The test console misbehaves at the edges. Running it with no arguments crashes on the argument check and never shows usage. It also leaves the input file's reader open after reading. Wanted: a bare run prints the help text, and the file handle is released once its contents are read.

Right now the argument parser indexes args[0] as soon as args is non-null. An empty array therefore throws before any check runs, and the exception lands in Main's general catch. The user gets an index error instead of usage. I'm guarding with args.Length == 0 alongside the case-insensitive "help" test, so both paths print PrintHelp and return false. A first argument of help still skips the run even when other arguments follow. Separately, the code reads the input file through file.OpenText and never disposes the reader. I'm wrapping that in a using block and reading into a local string first. When no F: argument is given, mFile is still null, so FileInfo still throws into the general catch as the comment says.

The web service wrapper now rethrows errors instead of returning the message. That makes Main's catch the place where failures get printed, and the credential test's expected text changes with it. A test should check that an empty argument list prints the help output rather than an exception message.